The UI flow test for demolishing a building covers only timed demolition. It never checks the path where a player without a demolition card picks instant demolition and is offered the card to buy. That purchase path should be covered so it cannot break unnoticed.

Right now the test taps place 21, opens the general info tab, taps DestroyBuilding, then goes straight to DestroyInTime and asserts that DeconstructBuilding is called with cell 21. Nothing exercises the DestryImmediate button (the identifier's spelling is unclear, but I use it as it stands). When no card is held, that button should bring up the buy-card popup for the demolition card. I slot the extra steps into the same flow rather than writing a separate test. The setup already reaches the destroy popup, and after the purchase the popup should show again, so the existing timed-demolition step can follow.

The test has to pin down four things. The BuyCardPopUp shows an item card widget within the wait limit. Tapping Buy sends BuyItem with the id "CardDeleteBuilding". Control then returns to DestroyBuildingPopup. The existing DestroyInTime → DeconstructBuilding(21) check must still hold after the detour. This assumes the test account holds no demolition card at that point, which I still need to confirm in the fixture.